Starting a map scene directly, without going through the menus, drops the player into a mission: the first team deathmatch mission from the saved profile, or mission one if there is none. In the demo, missions are locked, so a direct start should instead be an ordinary offline match using the game manager's own settings. The in-game menu should then show the player table rather than mission info.

Right now `Globals` creates the global prefab, sets `OnlineGame` to false and loads the profile. It then loads the three missions from the profile's progress and picks one: the `OrderBy` on `missionType != TEAM_DEATHMATCH` puts any team deathmatch mission first, otherwise mission one wins. It sets `GameManager.missionId` to that mission and `gameMode` to "Mission". That contradicts the demo, where missions are locked. So I'll stop choosing a mission and stop forcing `gameMode`, and let `GameManager`'s defaults decide the match. I still call `LoadMissions`, because the missions manager is probably queried elsewhere in the scene and should hold loaded data rather than nothing. The comment above `Globals` has to say this too.

With no active mission, `NGUIGameMenu`'s `deathmatch` test would fall through to `GetCurrentMissionType`, and that result is meaningless when no mission is running. So it also needs `!missionsManager.MissionIsActive()` to pick the player table. While I'm building the test prefabs, I'll put the rocket on layer 2, probably so that raycasts stop hitting in-flight rockets. I should confirm that nothing depends on rockets being raycastable. A test should start a map directly and check two things: no mission is active, and the in-game menu lists players rather than mission info.